In the 学费管理库 library, opening 修改数据 on a 交费项目 record (table 403) does not properly show which 数据表 the project belongs to. The stored value, for example 缴费记录, should appear in the 数据表 selector, since the form hides the plain text box for that field. Also, the grids that list a project's items (table 903), both in the data manager's preview and in the form, should be read-only displays. They should list exactly the stored items, such as 学费 and 书费, and offer no blank new row for entry.

When the data manager (forFileManager) runs with claPubuni2.CurXxkbh = 2 and CurBmc = "403", the current project opens in forFileProperty. The WJ1_C84 field is rendered as a cjCombTex_zf, and the form hides that control's text box, so the user only sees its CjComboBox1. If the combo's Text is not set from the stored value, the 数据表 appears empty even though the row holds "缴费记录". I still need to check where the form fills its controls and make sure the combo's text is set alongside the hidden text box.

The item grids are cjGridView instances bound to the 903 rows. These rows point to their project through bmc_p = "403" and rqsj_p, the project's rqsj. The grid probably leaves AllowUserToAddRows at its default, so an extra empty row appears after the real items. That row is misleading, because the items are what other parts read: the key box of 缴费记录 and the Excel import. Making the grid a display matches that. I prefer turning off new rows on those particular grids rather than filtering out an empty last row wherever the grid is read. The filtering approach would leave the editing affordance in place and push the workaround onto every caller. The same grid type appears both in the manager's preview and inside the form, so both places need the change, or a shared setup both go through.

For the test, I build a fee library with one 403 project, "2026秋" / "缴费记录", and two 903 items, 学费 5000 and 书费 300. I show the manager and then the property form, pumping messages after each Show so binding completes. I assert that the combo under CjPanel1.Controls("WJ1_C84") reads "缴费记录". Then, for each owner (the manager and the form), I find the only grid whose columns include WJ1_I02. I assert that its rows' WJ1_C01 values are exactly 学费 and 书费, in that order.

An exact sequence catches both a spurious new row and wrong ordering. I need a small recursive helper to search descendants, because the grids sit inside nested panels. Using Single also guards against a second items grid unexpectedly appearing. I'll extend the file's header comment to cover this behaviour.